On the trading screen, the tofu and parts score scripts clamp stored totals to their display caps (9999 tofu, 99 parts) and then write the clamped value back to UserData. Just opening the menu therefore throws away a player's real progress. The counters should still show the capped values, but the saved totals must stay as they are. Separately, the send button should be what actually starts the jujubee-to-parts count. Pressing and releasing it should kick off counting, rather than relying on something else to trigger it.

Today TofuScore.Start reads TotalTofu and, if it is above 9999, sets tscore to 9999 and also calls UserData.SetInt("TotalTofu", 9999). PartsScore.Start does the same with TotalParts at 99. The display cap is reasonable, since the digit counters can't show more. Persisting the cap is the bug. A player with 25000 tofu or 300 parts loses that the moment the menu loads, and anything that reads the totals later, probably including the TV unlock thresholds tied to partsNeeded, sees the shrunk value. The fix is to keep the local clamp on tscore and drop the write-back. Both comments need updating to say the saved value stays as it is.

For the send button, Score_Manager already has StartCount, a butt reference and a SendingTofu flag. I plan to poll the button in Update: when SendingTofu is set, counting is not already under way, and ButtonUtil.State(butt.gameObject) reports BUTTON_RELEASED, call StartCount. The !isCounting guard means the button isn't read again once the count runs. I'd rather do this than have the test push a message, because a real tap then goes through the same path a player uses.

The test should tap the send button instead of sending StartCount. It needs a position and a BoxCollider on the button so the tap hits it. It then waits for the button to deactivate and checks the resulting TotalTofu and TotalParts. After that it sets TotalTofu to 25000 and TotalParts to 300 and reloads menu_tofu. It should assert that the counters show 009999 and 000099, that both stored totals are unchanged, and that all three TVs read UnLocked, so the preserved parts total actually counts.